Switching to a new level sometimes produces the wrong grid. The column count, row count and starting cell layout can be worked out against the previous level's maximum-attempts setting, so a level may briefly get the final layout when it should get the initial one, or the other way round. Separately, trimming empty columns from a layout gives wrong results, and can fail with an index error when a grid is not square. Each level's grid size, layout and starting distribution should come from that level's own settings, and only genuinely empty columns should be trimmed.

When a level is set, the update routine first stores m_currentLevel. It then computes the column and row counts, the balancing method and the initial cell layout. Only after all of that does it refresh mMaxAttemptsForLevelFromConfig, just before the initial distribution. A comment there even admits that the grid counts "see the value cached earlier". Since the counts, the cell layout and the distribution all choose between the final and initial layout by checking this cached value, everything before the refresh works from the previous level's number. That is fine only when two levels happen to share the same maximum attempts.

The fix is ordering. I'll refresh mMaxAttemptsForLevelFromConfig right after m_currentLevel is set and before any of the count lookups, and update the comment to say why. It has to come after the level assignment: the existing comment warns that the lookups call back into the update routine whenever m_currentLevel differs from their level, and getMaxAttemptsForLevelFromConfig(true) probably reads the current level too. I don't want to pass the maximum as a parameter to each lookup. The cached field is what they already read, and threading a new argument through every signature would touch far more code for the same result. The counts, balancing method, cell layout and distribution keep their current relative order.

The second problem is in the layout trimming helpers, and the same mistake appears in several typed variants. Rows are trimmed first into trimRows. A column pass then decides whether a column is entirely empty by walking the first dimension at a fixed dimension2Pointer. That loop is bounded by columnCount, yet it indexes the first dimension, which holds rows. It also reads retVal instead of trimRows, and retVal at that point is probably the destination still being filled, not the row-trimmed source. So the check can look at the wrong data, miss real rows, or go past the end of the first dimension when the column count exceeds the row count.

In each of those helpers I'll bound the loop by rowCount and read trimRows. The integer variants treat -1 as empty. The object variants flag a cell as meaningful when it is null or not an Int32. I'll keep each variant's test exactly as it is and change only the array it reads and the loop bound, so that what counts as "empty" doesn't shift. I still need to confirm in each helper that rowCount is the first-dimension length of trimRows after row trimming, not the original row count, or the loop will still overrun.

Edge cases to consider: a grid with more columns than rows, which is where the old bound most likely threw; a grid with more rows than columns, where the old loop silently skipped trailing rows and could trim a column that still had data lower down; an all-empty layout; and leading or trailing empty columns next to populated ones. Nothing outside these helpers and the level update routine should need changes, though callers that worked around odd trimmed shapes are worth a look.

Tests should cover two things. First, moving between two levels with different maximum-attempts values should give grid counts and an initial cell layout matching the new level, not the old one. Second, each trimming variant should get non-square layouts with empty columns in various positions, including a column whose only value sits in a row beyond the column count. The tests should check the exact trimmed shape and that no index exception is thrown.